The splash screen's default background image always comes from the project's general resources, so it can't vary by locale. Localized builds need the splash background to come from the same localized resource set as the app's strings, so each culture can ship its own splash artwork.

Right now the splash code reads `Properties.Resources.splashdefaultbackground` in three places. The static field `splashbackgroundimage` is initialized from it. The method that resets `SplashBackgroundImage` reassigns it, and the comment there notes this only affects forms created afterward. The form's initialization code also sets `this.BackgroundImage` from it directly. Because all three go through the generic `Properties.Resources` class, the image never follows the UI culture. I'll point all three at `App.Resources.LocalizedStrings.splashdefaultbackground`. That accessor probably resolves through `ResourceManager` using the current culture, so satellite assemblies can override the image. Changing only the static field isn't enough, because the designer-style initializer and the reset path would still pull the old resource.

The localized resource set still needs a look. It has to contain an image entry named `splashdefaultbackground`, with a neutral fallback, so the generated property exists and returns an `Image`. That lives in other files. The static initializer runs once, so a culture switched after first use won't refresh the cached field until the reset method is called. A test should check that each path returns a non-null image, and that under a culture with an override the form uses the localized one.